Each time a tax device is plugged in and read, the taxpayer record built from the device replaces the alias and sequence that the user saved for that taxpayer. The settings then show an empty alias and sequence. A known taxpayer should keep its stored alias and sequence after a device read.

When the device message arrives, this code creates a Taxpayerinfo from the device fields. Those are DeviceNo, TaxpayerNo and TaxpayerName. The device has no alias or sequence, so TaxpayerAlias is whatever the fresh object holds, probably empty, and the code then copies it into Global.SettingModel.TaxpayerAlias and uses it as deviceno. The stored alias and sequence are lost. My fix is to look up the saved record with SqliteHelper.Instance.GetTaxpayerInfoModel using the record just built. If a match exists, I copy only TaxpayerAlias and TaxpayerSeq onto it. Code, name and device number still come from the device, because the device is authoritative for those.

If no record is stored, the current behaviour stays the same. I still need to check what key GetTaxpayerInfoModel matches on, probably TaxpayerCode. The test should store a taxpayer with alias "Shop" and seq "S1", plug the device, read, and then assert that the alias and Global.TaxpayerSeq survive while code and name still come from the device.